Six field-less union types (oMoveName, MpGenType, MpState, oStage, oIntellegence, oOrientation) each carry their own copy of the same tag field and the same Tag, CompareTo, GetHashCode and Equals members. A fix to one has to be made six times. Separately, the "kind of piece in the initial position for this id" rule is written out in several places, and one copy leaves the pawn case to its callers. Both should live in one place, with public behaviour unchanged: equality, hashing and ordering still go by tag, and starting positions stay the same.

Today each of the six field-less unions declares an internal readonly _tag, a constructor that sets it, a Tag property and eight members for comparison, hashing and equality. All of these look only at _tag and null. The classes are public and not sealed, although they are only ever built through internal constructors into static singletons. Apart from the type name in the casts and parameters, the bodies match line for line. That is exactly the case where a generic base class pays off.

I'll add an abstract generic TagUnion<T> constrained with T : TagUnion<T>, so that IEquatable<T> and IComparable<T> come out typed to each concrete union. It holds _tag, Tag and the eight members. The casts go to T, and `obj as T` works because T is a reference type through the constraint. Each union derives from TagUnion<itself>, passes its tag to base(_tag), and keeps its static instances, Is* properties and ToString. ToString still indexes its name array by _tag, so _tag stays internal and visible to the derived classes in the same assembly. I'm also marking the unions sealed. Nothing should subclass them, and with the case-by-tag equality a subclass could compare equal to a different type. This is also why GetHashCode and Equals(object) stay sealed overrides in the base.

One edge I considered is comparing across union types. Equals(object) with an instance of another union type gives null from `as T`, so it returns false, as before. CompareTo(object) still does a hard cast and throws on a wrong type, which matches current behaviour. The CompilationMapping attributes stay on the derived classes, and [Serializable] goes on the base as well, because serialising a derived instance needs every base in the chain to be marked.

The second duplication is the home-square piece kind. The initial-position builder has a local backRank array. A FEN loader elsewhere has a private HomeKind that indexes by id & 7 and relies on every caller to check (id & 15) < 8 for pawns. The tests keep their own homeKinds array with the same conditional. I'll add an internal static Posn.HomeKind(id) backed by a nine-entry table whose last slot is Pawn, indexed by id & 7 when (id & 15) < 8 and by 8 otherwise. That covers all 32 ids with no conditional at the call site. The start-position builder then calls it for both back ranks with the file, 0..7, as the id. Pawn ids (8+file, 24+file) still get Pawn explicitly there, which is consistent with the table. The FEN loader and the test helper drop their copies and call Posn.HomeKind. The test assembly can see internal members from the core, since it already uses Posn.create and internals.

While working in these files I'm also doing some related tidying. The fifty-move counter loop will use mv.isTactical() instead of its hand-written condition; I still need to confirm that method counts captures and promotions the same way. Redo and loading a move file share a new PlayText helper. The window tests reuse computer_tests.waitForMoves, which becomes internal. The menu refresh calls ko(null) instead of setting the intelligence combo boxes directly.

Tests should pin down a few things. Each union's equality and hash follow the tag. CompareTo orders by declaration position and returns 1 against null. Equals against another union type is false. Posn.HomeKind returns Rook, Knight, Bishop, Queen, King, Bishop, Knight, Rook for ids 0..7 and 16..23 and Pawn for 8..15 and 24..31. The start position and FEN-loaded positions keep their current hashes.